In the quick GUI, asking for a button's secondary hotkey or secondary hotkey combo sets the primary hotkey instead. That overwrites whatever primary binding was declared, and no secondary binding is ever added. Both should bind the secondary slot and leave the primary one alone.

Right now the static `SecondaryHotkey(Key)` factory returns a `ButtonHotkeyModifier`, and `SecondaryHotkeyCombo(params Key[])` returns a `ButtonHotkeyComboModifier`. Those are probably the same modifiers the primary `Hotkey`/`HotkeyCombo` factories use, which looks like a copy-paste slip. So a button declared with both a primary and a secondary hotkey ends up with only one binding, whichever modifier applies last. I'll point the two factories at secondary-specific modifiers, `ButtonSecondaryHotkeyModifier` and `ButtonSecondaryHotkeyComboModifier`. Those classes still need a look: they must exist and write to the button's secondary hotkey members, not the primary ones.

While I'm in this file I'll drop the `LayoutBox`, `ScrollBars`, `Static` and `Text` widget usings, which look unused. I still need to confirm the file compiles without them. A test should declare a button with `Hotkey(A)` and `SecondaryHotkey(B)` and check that both keys trigger it. It should do the same for the combo variants. It should also check that a secondary modifier alone leaves the primary hotkey at its default.